Two gameplay faults need fixing. When a bullet or thrown knife hits a zombie without killing it, the projectile is destroyed, but the projectile checked next in that frame is skipped. A nearby shot can then pass through a zombie, and damage and the 10-point hit reward get lost. Spawned zombies also come in from only three edges of the arena, never the fourth, so one side is always safe and the game is easier than intended. Every projectile should be checked each frame, and zombies should be able to enter from all four edges.

The bullet collision loop walks lBullet backwards from the last index to zero. When a bullet damages a zombie without killing it, the code calls Destroy, which takes the bullet out of its list, and then also decrements iBult by hand. Removing the element at iBult does not move anything at lower indices. The loop's own decrement already lands on the next unchecked bullet, so the manual one skips a bullet every time a hit lands. The same manual i-- follows lKnife[i].Destroy() in the three knife branches. I expect the knife loop also runs backwards like the bullet loop, but I need to confirm that before I rely on the same argument for it. The fix is to drop the extra decrement after a projectile is destroyed and let the loop step do its job.

I'm keeping the decrement on the zombie index when a zombie is killed, along with the iZom != -1 and iBult != -1 guards. The inner loop goes over bullets, so a killed zombie really does need its index stepped down for the later size branches in the same pass. Those guards still stop indexing at -1 once the zombie at index 0 is gone. Without the manual bullet decrement, the iBult guard is probably redundant, but it costs nothing. The comment above the guards currently says the index is stepped down after each Destroy. I'll rewrite it to say that the loop step reaches the next bullet and only a killed zombie's index is stepped down. The nearby comment about 10 + 10 + 50 = 70 points for a three-hit kill should still hold, because each non-lethal hit still awards 10 points.

In SpawnAZombie, tRand1 comes from rand.Next(3) + 1. Next's upper bound is exclusive, so tRand1 is only ever 1, 2 or 3. Changing the call to rand.Next(4) + 1 makes 4 reachable, and I'll update the comment to match. I still need to check that the code that turns tRand1 into a position has a branch for 4. From the spawn test's new X < -119 condition, that branch probably places the zombie on the left side. tRand2 stays rand.Next(200) - 120, which gives -120 to 79 along the chosen edge.

The existing spawn test asserts that every zombie starts above Y 69, right of X 79, or below Y -109. It needs a fourth alternative, X < -119, or a left-edge spawn will fail it at random. A good test for the collision fix fires several bullets, or knives, that all overlap a zombie tough enough to survive them all in one frame. It should then assert that each one was destroyed and that points went up by 10 per projectile.